The shipped translation bundle loads wrongly. Every line of the resource, such as "cancel=Cancel", becomes a whole dictionary key with an empty value. So a text the server does not translate shows up blank instead of falling back to the bundle. Also, a repeated line aborts the load part-way and reports failure. The wizard needs the bundle's key=value pairs read as real defaults, and repeats must not break loading.

Right now Init reads the resource line by line and calls a_TranslationDictionary.Add with the entire line as the key and String.Empty as the value. So "cancel=Cancel" is stored under the key "cancel=Cancel", and the key "cancel" never exists. The comments even record this, along with the fact that a repeated line makes Add throw. That throw ends the load early and returns false, leaving a half-filled dictionary. The bundle therefore cannot act as a fallback for strings the server leaves out.

I'll split each non-null line on the first "=" only, using Split with a count of 2, so a value that itself contains "=" stays whole. The trimmed left part becomes the key and the trimmed right part the value. A line with no "=" keeps the old meaning of a key with an empty value. I'll assign through the indexer instead of Add, so a repeated key simply takes the value of its last line and the load no longer fails. Trimming means stray spaces around "=" do not leak into keys. The header comments need rewriting to match.

Callers that expected full-line keys probably need a look, since their keys change. A test should drop one translation from the server data, for example user.selfService.action.continue, and check that the Continue button still reads "Continue" from the bundle. Ideally it should also check that duplicates and values containing "=" load as intended.